The multiplayer menu builds its three join buttons (direct connect, LAN, internet) through a shared private helper. That helper hides what each button actually does, including the trial-mode refusal and the switch to the next window. Anyone reading or changing one button has to jump into the helper, and none of them can be adjusted without touching the others. Each button's click behaviour should be spelled out where the button is created, so the three can later diverge independently. Player-visible behaviour must stay exactly as it is today.

Right now the window's setup code calls AddJoinButton three times, passing a language key and a target window: DirectConnectWindow.Instance, FindLANGameWindow.Instance and FindInternetGames.Instance. AddJoinButton calls AddButton with the localized label and BitmapFontType.ZektonWhiteBold. Its click handler returns early when RefusedInTrialMode() is true. Otherwise it hides this window by clearing ShouldBeDrawnNextGUIFrame and sets the same flag on the target window. The Cancel button below already uses AddButton directly, with a comment saying it always returns to the main menu.

What I want is for each join button to read the way Cancel does: label, font and full click handler in one place, with no shared indirection. The helper exists only to avoid repetition, and that repetition is what I'm now choosing to accept. A parameterised helper makes sense while the three buttons are identical. It gets in the way as soon as one of them needs something different, such as a different check or an extra step before opening its window. Adding more parameters or callbacks to AddJoinButton would be the other obvious route, but it would grow into a worse version of simply writing the handlers out.

So I'll replace each AddJoinButton call with an AddButton call carrying its own lambda, then delete AddJoinButton. Inside each lambda, trial mode should show the same popup the refusal path shows today and return, leaving this window open. I'll use Popup.Instance.Show with the NoMultiplayerInTrialMode_Header and NoMultiplayerInTrialMode_Explanation texts, false, and OptOutType.None. I still need to read RefusedInTrialMode's body to confirm those are exactly the arguments and the condition (Game.Instance.IsTrialModeEffective) it uses, so nothing changes for players. The language keys, button size constants and button order have to match the current calls, because the order decides the on-screen layout before SetFromControls runs. I'll put the explanatory comment about trial mode on the first handler rather than repeating it three times.

After this, RefusedInTrialMode may have no callers left in this class. I need to check whether anything else in the class uses it before deciding to keep or drop it. If it ends up unused, leaving it around invites the inlined copies and the helper to drift apart. Whether the three inlined popup calls should eventually share a small helper is a separate decision. For now I'm keeping them explicit on purpose.

A test, or at least a manual check, should cover both paths for each of the three buttons. With trial mode effective, clicking shows the trial popup and the multiplayer window stays drawn while the target window does not appear. With trial mode off, clicking hides the multiplayer window and shows the right target: direct connect, LAN or internet. It's worth confirming the labels and their order are unchanged. A wrong window paired with a label is the most likely mistake when unrolling a loop-like helper by hand.